After a factory restore of the diagnosis limits, the running application keeps using the old values until it restarts. The profile sections are deleted, but the in-memory limits stay as they were. A restore should take effect at once, so diagnostics run against the built-in defaults right away without the user having to restart.

Right now the static constructor of DiagnosisParams reads every limit from the profile inside one try, falling back to string defaults for missing keys. FactoryRestore only deletes the MainBoard, Controller and Electric sections, and its own doc comment admits that the loaded fields stay in force until the static constructor runs again in a new process. A static constructor cannot be called a second time, so I'll move its body into a private LoadParams method. The constructor will call it, and FactoryRestore will call it after DeleteSections. That makes the restore take effect at once without copying the read logic.

I'll put the reload inside the existing try, right after the delete. If the delete throws, the reload is skipped and the error is still swallowed as before. The reload keeps its own single try. That means a parse failure still leaves the later fields untouched, and on a reload they hold the previously loaded values, not the field-initializer values. Since the sections are just gone, every key should fall back to its default, so that case is unlikely. The doc comment on FactoryRestore needs updating to match. A test should change a limit in the profile, call FactoryRestore, and check that the field now reads the built-in default in the same process.